In the AdditiveLevels example, every player object reads local input and moves. A second player who joins gets driven by the host's keys. Only the local player should turn and walk. Jump and fall speeds should also take effect instead of vanishing to zero.

The player's Update reads Input.GetAxis and moves the CharacterController with no ownership check. Every spawned player instance, including one that belongs to a remote connection, reacts to the same local input. Two other things make vertical motion unreliable. While airborne, jumpSpeed is reset to a single frame of gravity each frame instead of accumulating. HandleMove then builds direction from the whole-unit velocity vector, so any speed under 0.5 rounds to zero. The existing comment says as much.

I'll return early from Update when !isLocalPlayer. That is simpler than disabling the component per instance and keeps the behaviour in one place. Gravity should accumulate into jumpSpeed. Direction should use the unrounded jumpSpeed and forward speed, while the rounded velocity field stays as it is. The existing test already checks that the local player ends up 1 unit from the origin with y still 0. The renamed test should also pin that a peer joined through World.Join gets a player, found via NetworkServer.connections, that is still at Vector3.zero after the same number of steps.